The integer size type used all over the viewer carries the opaque name zInZ. Files work around this with local aliases such as OZCSize, CSize, Dimension and IntSize, which makes the code hard to read and search. It should have one readable name, used everywhere.

The integer width/height class is named zInZ. It holds xGibQ for width and xHibQ for height and has a default and a (width, height) constructor. In this file, GetReportSizeRounded and GetReportSizeRounded_Ratio both build and return one. They round m_rSize, and the ratio version rounds after scaling by GetRatio. Elsewhere, files give the type a name through using-aliases, and the aliases are not all the same. One of those aliases, in the ui.main namespace, already calls it IntSize. I plan to rename the class itself to IntSize rather than add yet another alias. Adopting the name an existing alias already uses keeps those call sites unchanged.

The alias `using IntSize = zInZ` then has to go, because it would now point at nothing. The other aliases (OZCSize, CSize, Dimension) get retargeted to IntSize instead of being rewritten call by call, which keeps the change small. Direct uses in the print options, the pages control, document scroll size and OZContainer's grid sizing all switch to the new name. Behaviour stays identical, including the rounding of 100.4 at ratio 2 to 201. The check is that the project compiles and that existing size and rounding tests still pass. Any leftover reference to zInZ probably still needs a search.